Test data across the suite still uses opaque prefixes such as "J24", "J25", "J14", "J3" and "J1" in names and keys. These mean nothing to a reader. We want descriptive, self-explaining test values instead, so the tests read clearly, without changing what they verify.

The test ADepartmentTypeIsInsertedOnceAndUpdatedByName inserts a department type named "J24外科系" twice through FDeptInfo.InsertDeptTypeInfo, first with code "WKX" and then "WK". It then reads the row back through AppointmentDeptInfoBll.SelectDeptTypeInfo and expects exactly one row whose CODE is "WK". The "J24" prefix carries no meaning. It probably served only to make the name unlikely to collide with other data. I'll replace it with "测试", which marks the value as test data while keeping the name plausible.

The name has to change in all three places at once. Insert and select must match exactly, or the select finds nothing and the single-row assertion fails for the wrong reason. The sibling tests get the same treatment: doctor types, blacklist items, schedule cycle names and config keys. In each one the literal used in setup must match the literal used in the assertions. I still need to check that no other fixture or seed data already uses "测试外科系", because a collision would break the one-row count. The test's behavior stays the same: the second insert updates the existing row by name rather than adding a new one.